Two text-processing bugs need fixing. A style whose range starts before the current line is applied too far into that line. After a placeholder token in the source is replaced, the character that follows it is skipped. Both cause wrong formatting or missing text in the output.

When a style is added to lineStyles, the start is clamped with Math.Max(beginn, 0), but the second value is computed as lenght minus the unclamped beginn. For a style that starts inside the line, the two agree. When beginn is negative, subtracting it makes the value larger than the part that actually falls on the line, so the style runs past where it should end. Subtracting the same clamped start makes the tuple consistent. A test should cover a style that begins on an earlier line and check that its extent stops at the right place. It should also show that styles starting at or after 0 are unchanged.

In the token replacement loop, the comment already says the loop adds 1 at the end, because of the difference between length and index. Yet the code adds another +1 itself. So i lands one past the position after the token, and the next character is never examined. It is probably dropped or not checked for the start of another token. Setting i to j and leaving the final step to the loop fixes this. Tests should put two tokens back to back, and a single character right after a token, and confirm both are handled. I still need to check how j is bounded at the end of the source.